When cars simulate their movement, any contact between two car bodies, or between a car and a wall, is dropped. Only contacts whose two fixtures are both labelled with strings get recorded. This means the game step that follows cannot tell that a car hit another car or a wall. Every contact the physics listener reports should be recorded, along with the fixtures involved.

Right now, processCallback creates the collisions list lazily on the first contact and then adds an entry only when both FixtureA.UserData and FixtureB.UserData are strings. Those entries carry a Corner, the two labels and the ContactDescription values. Car body fixtures hold the car object as their user data, so a car-to-car contact never reaches the list. Wall contacts probably don't either, though the old comment mentions only car bodies. The result is a list that exists but can be empty, which is why the checks use Any(). Downstream code has no handle on which bodies actually touched.

I want every reported contact to produce an entry, and each entry to hold the raw fixtures in new FixtureA and FixtureB members on the collision record. The string-labelled path stays as it is: it still computes the corner and still fills A, B, ContactA and ContactB. The only addition to it is the fixtures. Any other contact gets an else branch that records just the two fixtures, leaving Corner and the labels at their defaults. I am not pulling labels out of the car objects, because that would mean guessing at a label format. The fixtures are enough for a consumer to find the body or car itself.

Several things need a look. I have to add the two members to Collision. I also have to audit any code that reads A, B or Corner without first checking that they are set, since entries with empty labels will now show up. The comments need updating as well. A test should put two cars in contact and assert that an entry appears carrying both car fixtures with no corner. It should also confirm that sensor-label contacts still report their corner.